The existing soldier-evolution test in the heroes suite stops once the Pikemen crate is spent and the role info panel is shown. It never checks that a newly obtained unit shows up in the formation screen and can be put into battle. Please extend it: after the Halberdiers (what the Pikemen evolve into) are granted, the formation's soldier tab should list the four infantry units. Selecting the Halberdiers row should show their icon, and saving should mark them as on battle on the server side.

Right now the test ends after it checks three things: RoleInfoPanel is open, 270051 has left Lord.State.Soldiers, and the crate count in Items[1] has dropped by one. Nothing covers the unit once it exists, and that path is what players hit next. So I'll keep going in the same test. First I give the lord a SoldierProp for 270021 at level 1 and push it through Server.Sends on SOLDIER_MODULE, sub-id 2, which probably mirrors what the server does after evolution. Then I back out of RoleInfoPanel, close JL_SoldierControl, waiting until that window is null, and open the TabSoldier tab in JL_Formation.

The assertions need to pin down three things. The wrap content should have exactly four active rows; I count activeSelf because wrap contents probably keep inactive pooled rows. Clicking the "Halberdiers" row through the Row helper should make the right-hand icon's spriteName become "Soldier_270021". Pressing BtnSave should eventually set on_battle to 1 on the state, with a longer wait of 60f because it goes through a server round trip. I'm reusing the fixture and the helpers already in the file, so no other code should need to change.